The ribbon's "Quick Simulation" button does nothing when clicked, because it has no handler. Users expect it to run a quick simulation of the currently selected path procedure, the same way the procedure's context menu does. That would let them run the simulation straight from the ribbon.

The ribbon command handler switches on the control ID. It has cases for commands such as simulate play and the job queue, but nothing for "Rbn_Quick_Simulation_ID", so the click falls through and nothing happens. The context menu already simulates a procedure. The ribbon path needs the same behaviour, starting from the single selected object. I take SingleSelectedObject as an RsPathProcedure and look it up among the procedures of the active controller's first task by matching Path.UniqueId. Then I call Simulate on the match. Reusing the controller's own procedure objects keeps the behaviour the same as the context menu. Rebuilding simulation logic here is what I want to avoid.

Several edge cases must end quietly with no action and no exception. The selection may not be a procedure, there may be no active controller, or there may be no matching procedure. The null-conditional chain handles all three. Using Tasks[0] assumes the procedure lives in the first task, and that probably needs a look for multi-task controllers. A test should select a procedure, invoke the command, and check that Simulate runs on the right one. It should also check that a non-procedure selection does nothing.